The lobby scene does not yet lead to the classic slot menu (the guest login path). Today the lobby root carries the customer balance check component instead. The lobby should offer the way into the classic slot menu so that players can reach those games from the dashboard.

The DashBoard_Scene setup builds the lobby object and attaches LobbyPageManager, CheckCustomerbalanceCheck and AdvertiseManagerScript, then wires the sound button. Nothing on the lobby provides the route to the classic slot menu, which lives in LoginScene and its Guest entry. Since LoginScene.Guest is what the lobby scripts call to reach that menu, the lobby root needs a LoginScene component. I am swapping CheckCustomerbalanceCheck for LoginScene rather than adding it beside the other components. The header comment says the balances come from 01_Loading_Scene, so the lobby probably does not need its own balance check. Still, I have to confirm that nothing else in the lobby looks up CheckCustomerbalanceCheck before I drop it.

I am also updating the file's header comment so it names the way to the classic slot menu. The free chips button stays non-interactable, and the sound switch stays as it is. A test should check that the lobby object has a LoginScene and no CheckCustomerbalanceCheck. It should also check that calling Guest from the lobby reaches the classic slot menu and does not fail on a missing component.